The sermon summary interface still promises a title plus a summary, but the service behind it only produces a summary and the model that wrote it. Its contract and docs should describe what it actually returns, so callers and test doubles can implement and consume it consistently.

Today ISermonSummaryService.GenerateAsync is declared as returning (string Title, string? Summary)?, and its doc comments talk about generating a title and a summary. The OpenRouter implementation, though, returns (string summary, string model)?: the summary text and the model that produced it. No title comes from this service. The interface describes a shape that the real provider does not fill, and the element names mislead anyone who reads the result.

I'll change the interface to (string Text, string? Model)? and bring the implementation's signature to the same names and nullability. The Portuguese doc comments will say it produces only a summary plus its model. The null-on-failure contract and the note about degrading to deterministic logic stay as they are. Model is nullable because a provider that has no model to report still fits the contract. Other places probably need a look too: callers that read .Title or .Summary, and test doubles like the no-summary stub. A test should check that a null result still falls back cleanly.